The RalveLia2 importer's database-selection check no longer fits the shared form's error reporting, which now expects an editor and a prompt with each message. The importer should again show its database messages as page-wide errors, with no control highlighted.

The importer's validation counts the selected databases. For a database whose Compatible value is NeedsUpdating or UnknownDb, it adds a message on page -1. If nothing is selected, it adds "Please select at least one database to import". It then returns CheckAllValidation(). Each call passes only a page and a ValidationItem. The base form's AddError probably now takes the page, the item, an editor and a prompt. The Nvz base forms get around this with their own two-argument overload that passes null, null.

I could add the same kind of helper to this importer. With only three calls, though, passing null for the editor and the prompt at each call is clearer and adds nothing new to the class. I still need to check that the base AddError accepts nulls and page -1 without trying to colour a control. A test should cover three cases: no databases selected, one that needs updating, and one unknown database. Each should produce its exact message, and CheckAllValidation should fail.